The TorvaRo Android app no longer builds against the current versions of the shared client and UI libraries. Several enum members it relies on have been renamed or replaced. These include the dialog button choice used by every message box and the server error code the app checks to spot an API version mismatch. Until the error and message handling in the activity base is brought in line, nothing can be compiled or shipped. The app should build again and keep the same behaviour: the same error dialogs with a single OK button, and the version-mismatch text when the server rejects the client's API version.

The activity base handles failures in two places. The first checks a service response. When `response.ResponseInfo.Failed` is set, it starts from the generic `ServerExceptionMessage`. If the error code is `ErrorCode.Server_ApiPreconditionFailed`, it switches to `ApiVersionMismatch`. A non-blank `UserMessage` from the server then overrides either one, and the result is shown through `Control.ShowMessage` with `MessageDialog.Buttons.Ok`. The second place is `HandleException`. It maps authentication, connection, timeout, request, server and service exceptions, plus a final catch-all, to titled dialogs, and each of those also uses `MessageDialog.Buttons.Ok`. `ShowMessage(title, message)` is a thin wrapper over the same call.

The problem is that the shared libraries have moved on. The button enum member is now spelled `OK`. The error code enum no longer has `Server_ApiPreconditionFailed` and uses status-style names such as `E400_Bad_Request`. The same shift shows up elsewhere in the app: `ApiCompareResult` now uses `ClientIsNever`, `ClientIsOlder` and `DifferentApis` in place of the old names, and stale usings are being dropped. This file therefore has to follow the new names, or the project will not compile.

For the buttons, the fix is a plain rename at every call site. I keep the trailing boolean arguments exactly as they are. That means `false` for authentication, connection and timeout errors and `true` for request, server, service and generic errors, so the dialogs behave as before. I could add a local alias or a wrapper to avoid touching every call. That would only hide the library's naming and add indirection, so following the library directly is cleaner.

The error code needs more thought than a rename. `E400_Bad_Request` is broader than a precondition failure. Any bad-request failure that comes back without a `UserMessage` will now tell the user their API version does not match. I'm mapping to it because it is probably the code the server now reports when it rejects a client's API version. That still needs a look in the service model or with the server side before I rely on it. If there turns out to be a dedicated 412-style member, I should use that instead. The `UserMessage` override still comes after the check, so a server that explains its 400 keeps its own text. That limits how far a misleading message can spread.

Beyond this file, everything else that uses `MessageDialog.Buttons`, `ErrorCode` or `ApiCompareResult` must be updated the same way. That includes the new login and main activities. It is worth a quick search for any remaining `Buttons.Ok` or old enum names, since one stray reference keeps the whole project from building.

A test should pin down three things. A failed response with `E400_Bad_Request` and a blank `UserMessage` produces the `ApiVersionMismatch` text. The same code with a non-blank `UserMessage` shows the server's message. Any other failing code falls back to `ServerExceptionMessage`. For `HandleException`, each exception type should still get its matching title and message string, a single OK button, and the same boolean flag as before. A clean build against the current libraries is the first check.